The code that builds and shows the "cannot sortie" message when a quest has no attempts left names its message string variable with the truncated `mess`. This happens both in the action that opens the dialog and in `GetResetDate`. The name reads poorly and is easy to misread. I'd like the variable renamed to a clear, full word in both places. The text the player sees must stay exactly the same for every reset type: daily, weekly, monthly and none. This is a readability cleanup only.

`GetResetDate` starts a local `mess` with the opening line "このクエストの挑戦回数は、" plus a newline. For the Day, Week and Month cases it appends the formatted reset timestamp and "にリセットされます。". For `CountResetType.None` it replaces the string entirely with the no-reset notice and the update caveat, and then returns it. The lambda above it holds a second local, also called `mess`, which takes that result and joins it under "挑戦回数が残っていないため、挑戦できません。" in `ShowMessageDialog`. Nothing is broken. The abbreviation just reads oddly, especially next to Japanese literals, and it appears in two unrelated scopes.

I'm renaming both locals to `message`. Both are method-local: one lives inside the lambda, the other inside `GetResetDate`. Nothing outside these two scopes can refer to them, so no other file needs to change. I'm doing a plain rename and leaving the structure alone. I could fold the repeated "append timestamp" line into one statement after the switch, but that would change behaviour reasoning for the None case, and it goes beyond the goal. The None branch overwrites rather than appends, and the existing comment depends on that. Keeping each assignment as it is avoids any risk of a subtle wording change.

Things to check as I rename: every `mess` occurrence has to be replaced, including the compound `mess = mess + ...` forms in all three dated branches, the None branch assignment and the final return. A missed one would either fail to compile or keep a stale name. The lambda's `message` doesn't shadow anything else in the enclosing method, as far as I can tell, but I should confirm there is no other local or parameter called `message` in that outer method. If there is, the compiler will reject the lambda local.

A test should pin the exact output strings of `GetResetDate` for each `CountResetType`. Cover a time before 05:00 and one after, so the day-shift logic is also covered. That shows the rename left the text and dates unchanged.